When the music is damped (for example, behind dialogue) and a new track starts, the new track plays at full volume and ignores the damped state. The damped level should carry over to any track that starts while damping is active, so that the audio stays balanced until it is undamped.

Right now Damp and Undamp only call Fade toward 0.5 or 1 over the given time, and the music object keeps no record of that state. When StartPlayback runs, it sets _source.volume straight to _maxVolume. So a clip that starts (or restarts, probably on a loop or replay path) while damped comes in at full loudness. I want the music object to remember its damp level. Damp sets a factor of 0.5 and Undamp sets it back to 1, and StartPlayback multiplies _maxVolume by that factor.

Storing the factor is simpler than having callers re-damp after every playback start. I can't be sure every start goes through the manager. Even so, the manager also needs to change. A freshly dequeued music object never got Damp called on it, so its factor starts at 1. When the manager is damped, it should call Damp on the new track right after Play. I still need to check how Fade interacts with the fade-in from Play, and whether the two fights over volume. A test should pin down two things: a track started while damped ends at half of max volume, and undamping restores full volume.